The plaza registration steps have no way to reach the navigation controller they run in, so they cannot push the next view, such as the starter room after the name. The registration code needs the current navigation controller and how many views it holds.

Right now UINavigationController has two constructors. One is empty. The other adds the controller to a parent and pushes a root view. Nothing records which controller exists, and the only view the controller offers is the Views list. The new registration manager, PlazaRegisterUIManager.ShowName, needs to push UIPlazaRegistrationRoom onto the navigation that the registration runs in. That manager is a plain singleton with no reference to the UI tree, so it has no controller to push onto.

I'll add a static Instance. Both constructors set it, so whichever controller was built last is the one used. The alternative is threading a controller reference through every registration step, which touches much more code. The cost is that if several controllers exist, Instance points at the newest one. Also, a disposed controller is never cleared, so it can stay referenced. Callers use Instance?. so they are safe before any controller exists. I'll also add Length, which is _views.Count, for callers that only need the depth. A test should check that constructing either way sets Instance and that Length follows Push.